The safe-controller test classes for the central platforms (YunMall, YouZan, XiaoDian, KuaiShou and others) are hard to read. They reach the controller through one-letter type aliases such as M, Y, X and K. They pack several tables into one declaration named a through f, and they use names like t, enc, q and i. Helper parameters are called "shop" when they really hold a KS customer ID. Please make these tests read like the production code they exercise, with descriptive names and the controller named in full. Test behaviour must stay the same.

In YunMallSafeControllerTests, every call goes through the alias M for YunMallSafeController. The Make and Seed helpers are expression-bodied and take a parameter named "shop" plus "eOrderIds". The main decrypt test declares six tables on one line, a, b, c, d, e and f, all copies of the seeded data. Each copy is then fed to a different overload: in-place without a transaction, the returning DecryptReceiverInfo, the transactional overloads, the no-address variant, and the sensitive-mode paths. A reader has to match each letter to its call to work out why it exists. The other tests use t, enc, back, q, i, r and f in the same terse way.

The underlying need is consistency and readability across the whole family of test classes. The sibling files for YouZan, XiaoDian and KuaiShou share this shape. I am changing them in the same pass so the files stay parallel. I am dropping the alias in favour of the full class name. That is a little wordier, but a grep for YunMallSafeController now finds the tests. It also matches how callers elsewhere probably write it. I am renaming the helper parameters to ksCustomerID and eOrderIDs, because what CentralOrders.Make and Seed receive is a customer ID ("YM1", "KS1"), not a shop object. The helpers become block-bodied methods, which also fits the surrounding style.

For the tables, I am giving each one a name that says what the overload under test does. The in-place table is retailOrderData, and the others are receiverData, transData, noAddressData, sensitiveData and sensitiveTableData. The result of the sensitive DecryptReceiverInfo call becomes decrypted. In the encrypt tests, t becomes retailOrderData and enc becomes encryptDt. The query object q becomes queryInfo and the loop variable i becomes encrypted. Inside the nested foreach I am renaming r to dr and f to fieldName. I am also adding braces around the outer loop body, which was previously an unbraced double foreach.

One subtlety: the inner Where lambda still uses its own parameter f. Because the outer variable is now fieldName, nothing shadows anything any more, and the lambda keeps working against dr. I am also leaving the other short lambda parameters, such as r in Assert.All and f in the Select over indices. They are local and conventional, and renaming them adds noise without clarity. Where a test reassigns its table via Blank, as in the masked and foreign-cipher test, the rename has to cover the reassignment and the later Select as well, or the assertion would read the wrong table.

Nothing outside the test files needs to change. The static CentralOrders helpers are untouched, since only the local wrapper parameter names change. The controller methods, SQL statements, literal IDs ("1001", "R1001", "42", "YM2") and expected values must all stay exactly as they are. That way the tests pin down the same behaviour.

Verification is simply that every test still compiles and passes with identical assertions. That covers the sensitive-mode path filling only empty fields, the empty ReceiverPhoneEncrypt on row 1, and the round trip through Store and Blank. It also covers the 101-row batch with long address ciphers, the masked values surviving when the cipher is plain or belongs to YM2, and the null result after the YM1 customer row is deleted. No new cases are needed, because this work changes wording, not coverage.